If the phone's local database fails to open on one launch, the app falls back to the preferences store, and any sale queued during that launch is lost once the database opens again on a later launch. Those queued sales must survive and stay in the offline queue so they still get synced.

Today the start-up path creates a SqliteMobileLocalStore and calls MigrateFromPreferences only while the storageVersion marker is absent. After the first successful migration the marker is set, so the migration never runs again. A later launch whose database would not open falls back to the preferences store and writes its queued sales there. On the next good start, migration is skipped and those sales are stranded. The comment also says the preference keys are cleaned up on every successful start, which probably means they get deleted outright. My fix is to run MigrateFromPreferences on every start, before that cleanup. Once the keys are gone it finds nothing to move, so running it each time costs little.

There is a catch. Migration currently overwrites SQLite's pending sales and scans, which would wipe whatever is already queued there. So sales should be unioned by Id with the existing SQLite sales, keeping one copy of any sale already present, and scans should be unioned with the existing SQLite scans. The test should save a sale through PreferencesMobileLocalStore, restart the phone, and assert that the OfflineQueue holds exactly that sale.